In level 2-4, the generated tile map does not match the arena Teddy's boss logic assumes. His platforms at y 288 and 256, his floor at y 352 and the walls beside his turret rigs are missing. The player cannot stand, jump or drop where the fight expects, so the bounty can't be played properly. The map should give his arena that shape.

Right now GetTiles just returns Level_Tiles.Make(this), and that map doesn't reflect the geometry EnemyTeddy works with. His platformYArray, leftXArray and rightXArray describe floors at y 288 (x 7008–7072 and 7168–7232), y 256 (x 7088–7152) and the ground at 352. The turrets rise at x 6951 and 7302, so the walls need to sit beside them. Rewriting the level data itself would be invasive. Instead I'll post-process the generated array from x 6896 to the level's right edge and leave the rest of the map alone.

In that region the column at 6896/16 becomes a wall, as does everything from 7312/16 rightward and every row from 352/16 down, all as tile 2. The platform rows become tile 1, which I'm treating as one-way since the player drops through them with Down plus jump. Everything else is cleared. Row 0 and the last row are left untouched. All bounds are integer tile divisions, so they need to line up with 16-pixel cells. A test should put the player on the floor at y 352, let them reach the 288 platform, and check that the first turret wave falls.